A few utility methods carry casts that do nothing, such as casting a value to the type it already has. They clutter the code and draw redundant-cast warnings. Please remove them without changing any output, including the coordinate formatting and the string-to-bits conversion.

In the degrees-to-minutes formatter, `deg` is formatted with "D2", which only works for integral types. So `deg` is an integer, probably `int`, and I should check its declaration. That makes `(int)deg` a no-op in both branches, for negative and non-negative `d`. In `d - deg` the integer is promoted to double either way, so `mins` and the output string stay the same. In the bit-array helper, `str.Length` is read before `Encoding.ASCII.GetBytes((string)str)`, so `str` is very likely already typed as a string and the cast is dead. If it turned out to be `object`, the build would fail and tell me.

I'm only removing the casts. I'm not touching the sign handling or the null/empty guard, because those carry real behaviour. The same cleanup applies to explicit int casts on int arguments elsewhere, such as `Color.FromArgb`. Tests should pin the formatted output for a positive and a negative coordinate, and the bit pattern produced for a short ASCII string.